The payroll stamps for employees who receive a pension are wrong. When a pension is paid in more than one row in the same period, the Percepciones total for pensions and retirement reflects only one of the rows instead of their sum. The receptor's ClaveEntFed is filled from the address postal code instead of the state. Both problems put wrong figures on receipts sent to the tax authority. The generated payroll XML, for both the 3.3 and 4.0 versions, should carry the summed pension total and the employee's state code, and the tests should check both.

The test builds a small database: one employee, two fortnightly periods, and incidences for each period. These are wages of 4,000 taxed plus 500 exempt, ISR 350 and IMSS 100 withheld, and a 50 employment subsidy. It then stamps each period under v3 and v4. It checks Total 4100.00 and TotalPercepciones 4500.00, plus the deductions, the subsidy and the CURP. Nothing touches pensions and nothing reads ClaveEntFed, so two defects in the generators pass unnoticed.

The first defect is in the receptor query of both generators. The column aliased Estado is selected from C.CODIGOPOSTAL. ClaveEntFed then gets a postal code, while the SAT field expects a state key. The fix is to select C.ESTADO under the same alias. The code that reads row["Estado"] can stay as it is, and only the comment describing the source changes. I could rename the alias as well, but keeping Estado leaves the assignment untouched and keeps the edit small.

The second defect is in pension handling. In one generator, each matching row replaces JubilacionPensionRetiro and its total instead of adding to it, so two pension rows report only one amount. Both generators also switch to the combined jubilación form as soon as either flag is set: JubPen || Retiro in one, and bTieneTipoTotalJubilacion | bTieneTotalPensionRetiro in the other. The comment I am adding says the combined form below is meant for 039 and 044 together. So the condition should need both kinds, using && and &, and a lone kind should take its own path. I want that path to sum rows rather than overwrite. I still need to check how the remaining branch builds TotalJubilacionPensionRetiro in each generator, so that v3 and v4 agree.

For the test, I add two catalog types, 5 and 6, both with SAT key 39 and the name PENSION. I also add two perception rows in period 1 for 1,000 and 500 with no exempt part. Using two rows of the same kind is deliberate. A single row would pass even with the overwrite bug, and 1,000 plus 500 gives a sum that neither row matches. The existing INSERT ... SELECT copies every period 1 row into period 2, so both periods get the pension without extra seed lines. Ids 5 and 6 carry across with it. I should confirm that copying rows with the same Id into another period does not hit a key constraint. The current rows already copy this way, which suggests it works.

The expected figures follow by arithmetic. TotalPercepciones becomes 4,000 + 500 + 1,000 + 500 = 6000.00. Deductions stay 450.00 and otros pagos stay 50.00, so Total becomes 6000 − 450 + 50 = 5600.00. TotalJubilacionPensionRetiro on the Percepciones node should read 1500.00. The sueldo assertion takes the first Percepcion node, so the pension rows must come out after the wage. That order probably follows the incidence order, but it needs a look. The count of two deductions does not change.

For ClaveEntFed, I assert AGS on the Receptor. That only holds if the seeded address row has ESTADO set to AGS and is linked through tblRHPersonas. I need to check that the existing setup seeds this and add it if not. Since the test loops over both versions, one fixture covers both generators. A failure on either one points to the query or the pension branch of that generator.